In the egg-opening popup, pressing Return or Back while the opening's mask is still showing can credit a prize twice. The mask already stops touches until the first prize appears. Keys should be ignored at that point in the same way, so each prize is credited once.

Right now PressBLogic calls BackInterface(null) with no condition, so Back advances to the next prize (or the end after the last) no matter what the popup is showing. Return probably goes through the base IsForceEvent and fires the focused button just as freely. During the opening, _fui.m_mask is visible and takes the touch so the player can't skip ahead. A key press gets past that mask and advances too early, which is probably how one prize gets credited twice. The fix is to make the keys follow the same rule as touch: when m_mask.visible is true, PressBLogic does nothing, and I override IsForceEvent to return false. When the mask is hidden, IsForceEvent defers to the base result.

I'm gating on the mask itself, not adding a separate busy flag, because the mask is already the signal for "not ready for input". A test should open the free machine, press Return once while the mask is up and then a few more times, and check that exactly three distinct prizes are logged and that EggUI_Open closes at the end.